When a user uploads a file and leaves the confirmation unanswered, the uploaded copy stays on disk. Going back to the menu should delete it, but it doesn't. Leftover files pile up in the upload folder and can be picked up again by a later run.

When the page loads, it checks the session for a list of earlier uploads. It looks under the key "基FMENU2_FILE". If the list is there, it deletes each file at PATH joined with FNAME and then removes the entry. That entry is probably written by the upload side under "基FDMENU2_FILE", with a "D" in it. If so, the lookup here never matches. The branch never runs, and the files stay behind. I'll check that spelling against the code that stores the list before relying on it. I'll match this page to the stored key rather than rename the writer, because other pages may read the same entry.

All three uses of the key in this block have to change together: the existence check, the CType read and the Session.Remove. A mismatch between any of them would either skip the cleanup or leave the entry behind. The entry is still removed when UPFILE casts to Nothing, and an empty array still skips the loop. A test should upload a file, leave the prompt unanswered, open the menu again, and assert that the uploaded file no longer exists. It should then upload the same file again and check that the normal flow carries on.